The report form has two problems. When the File Affidavit checkbox is disabled but still checked, that checked state still counts as an affidavit filter. When the form hits an unexpected error during load, it only logs the error and stays open in a broken state. Disabled options should be ignored, and a failed load should cancel and close the form.

Right now the affidavit filter variable `a` starts as null and becomes true whenever `chkFileAffidavit.ToggleState` is `ToggleState.On`. The code never checks whether the control is enabled. The checkbox is probably disabled in some modes while keeping its last toggle state, so a stale check can leak into the report criteria. Adding `chkFileAffidavit.Enabled` to the condition is the smallest fix, and it leaves `a` null when the control is off. I considered clearing the toggle state whenever the checkbox gets disabled, but that would mean finding every place that disables it. It would also drop the user's choice if the control is enabled again later.

In the load handler, the general `catch (Exception)` only calls `Logger.Error`, and the comment says the form stays open. I'll keep the logging, then set `DialogResult = DialogResult.Cancel` and call `Close()`, so the caller sees a cancel and not a half-initialized form. The `finally` block still runs. Whether calling `Close()` from inside load is safe with what `finally` does still needs a look. Tests should cover two cases: a disabled-but-checked affidavit box leaves the filter null, and an exception during load returns Cancel.